The configuration widget has no way to start a connection test from a node's context menu or command buttons. Users need a "Test connection" action there. It should be offered only when no other test is already running, and only for nodes that are not switched off or marked as deleted.

The widget already builds its actions as static ActionInfo values. Each one is an AsyncCommand paired with a resource text, an order and a pair of icons. The new context-menu provider and command buttons pull these actions per node type, and each action's CanExecute still decides whether it is enabled. OpenTestProcessing exists, but nothing wraps it as an ActionInfo. I add a small factory that wraps it in the same shape and gates it through CanProcess. The predicate requires that the widget's TestIsRunning is false, that IsEnabled is not false, and that MarkedAsDeleted is false. I compare with != false rather than == true on purpose, so a node whose IsEnabled is unset still counts as usable.

The text comes from Cfg_Cmd_TestConnection and the icons are TestLoop and TestLoopBW. Those resources probably still need checking. The provider still has to hook the factory's result into the action lists for the relevant node types.

A test should pin down three things. The command is disabled while a test is running. It is disabled on deleted or disabled nodes. It is enabled on a normal node.